The members of the TypeFinContratAffichage enum use inconsistent naming: None next to SCREAMING_CASE values like FIN_CONTRAT and FIN_CONTRAT_UNIQUE. Give them consistent PascalCase names, with the default matching the "Tous" filter option, so the contract-end display filter reads clearly.

GetTypeFCTAffichage maps the selected index of _cbFiltreTypeFCT to a TypeFinContratAffichage value. Index 1 gives FIN_CONTRAT, index 2 gives FIN_CONTRAT_UNIQUE, and every other index, including 0 ("Tous"), falls through to None. Mixing None with upper-case underscore names breaks normal C# enum style. "None" also misleads, because choosing "Tous" means show everything, not show nothing. Renaming to Tous, FinContrat and FinContratUnique fixes both. I keep the index-based mapping as it is, because the comment ties it to the item order in _design, and changing that mapping is outside the scope of a rename.

The enum declaration and every other reference to the old members must change together. That probably includes switches or filters that check for None to mean "no filtering", and I need to check those. The comment that says index 0 gives None should be updated to say Tous. A test should pin down that index 0 gives Tous, index 1 gives FinContrat, index 2 gives FinContratUnique, and an unexpected index still defaults to Tous.